The stock movement report (and the sales-profit chart built from the same data) shows a code in the goods-barcode column that is not the real barcode. 库存信息.商品条码 holds the goods' internal 操作ID, so users reading the report cannot recognise the goods. Each movement row should show the goods' actual barcode. The report should still list every movement in the date range.

bizGetTjXslrDay currently runs a plain `select * from 库存信息` over the date range, ordered by 操作时间 and 操作ID, and fills the dsKcxx 库存信息 table for the report. As the comment on the other stock queries suggests, 库存信息.商品条码 stores the goods' 操作ID rather than a barcode, so the report prints that internal id. I'll left outer join 商品信息 on a.商品操作ID=b.操作ID. I'll return isnull(b.商品条码, a.商品条码) under the same column name. That way the typed dataset and the report bindings keep working unchanged, and a movement whose goods row is gone still shows something rather than vanishing. An inner join would silently drop those rows. The filter and ordering stay the same.

I have to list the columns explicitly instead of using `*`, so they must match what dsKcxx.库存信息 expects. I'll keep 商品操作ID, CO_ID and VV_ID and the rest. In BizQueryTests, the count of movements must stay 4. The first row, which is the purchase, should carry the goods' real barcode ("69" & t & "22").